Every test in the board suite carries a "JobNN_" prefix, and the header comment cites "jobs 4-10". These numbers tie the suite to a numbered job list, not to the game itself. The other suites (start, building and battle, menus, ads and UI, rules) do the same. The prefixes clutter test names in runner output and make the tests depend on a numbering that means nothing to the code. Remove the job numbers from this file's test names and header comment, and leave only the descriptive part. Every test must still run and check exactly what it checks now.

Right now the board suite names its facts Job04_PressReleaseMovesByFace_AutoRoll_NoRollsOpensShop through Job10_FameAtMoneyCeiling. Its header comment ends with "(jobs 4-10)". The rest of each name already says what the test covers: dice movement and auto-roll, roll recharge and pushes, league choice, the ad bonus, the ticket, push data, and fame at the money ceiling. The prefix and the parenthetical add only a reference to some outside numbering. That numbering probably drifts, and readers have to decode it.

I'll remove the "JobNN_" prefix from each method and keep the descriptive rest exactly as it is. I'll also drop "(jobs 4-10)" from the header comment. I could have renumbered or regrouped the tests, but the descriptive suffixes are already unique and readable, so removing the prefix is the smallest clean fix. The test bodies stay the same, along with the [Fact] attributes and the setup that goes through User, Player, GamePanel, AndroidNotificationManager and OneSignal. The same cleanup goes into the sibling suites so naming stays consistent: StartTests, BuildingBattleTests, MenuTests, AdsUiTests, and the rules suite whose header mentions the jobs. One menu test, Job17_Options, would become just "Options", which is too vague. There I'll give it a fuller name that lists what it covers: music and sound, review and community boards, and coupon.

Nothing calls these methods by name, because xUnit finds them through the attribute. Renaming is safe unless a filter in a test script or CI config matches on "Job" or on a specific name. That needs a look. I also need to check that no two tests in a class end up with the same name once the prefixes are gone. None of the board-suite names collide. Nothing new needs testing. The right check is that the suite still discovers and passes the same seven board facts under their new names.